The axis-snapping skew factors (1.0001, 1.0002, 1.0000) that decide which axis wins a tie are written inline as magic numbers. They should be named and kept in one shared place alongside the project's other constants, so the tie-break preference is visible and consistent.

Right now the code scales rawDir.X, rawDir.Y and rawDir.Z by literal factors before taking MaximumCoordinate. The X and Y checks use >= max, so on a tie the scaled-up Y wins, and Z, being checked afterwards without an else, can override both. Those literals encode a real design choice, the axis preference order, yet nothing names them. Other parts of the codebase are being moved to shared Globals members too, such as layer names and the "varies" text. So I'm putting the three factors there as X_PREFERENCE, Y_PREFERENCE and Z_PREFERENCE rather than making local consts here.

The values have to stay exactly 1.0001, 1.0002 and 1.0000, or the tie-breaking changes. Z_PREFERENCE at 1.0 is effectively a no-op, but I keep it for symmetry. A test should pin down the tie cases: equal |X| and |Y| with Z zero should snap to Y, and a direction with one clearly dominant component should snap to that axis. I should also probably look for any other place that repeats these skew literals.